The controller returning the study name, the study view model and the event list still calls the StudyTranslator methods with the Lorlemex suffix. The translator now uses Olink naming, so these endpoints must use the current methods and keep returning the same data.

Three actions in this controller build their responses through StudyTranslator. The one returning the study name and the one returning the full study both call GetStudyVMFromLorlemex with the current project and archive. The event action calls GetEventVMsFromLorlemex with the current project. The related business-logic code in this change has moved to Olink-era naming (PanelType values such as Target96 and Focus, the Authenticated session status). So the translator methods are probably being renamed to GetStudyVMFromOlink and GetEventVMsFromOlink, and these call sites must follow or the build breaks.

I will only change the method names at these three call sites. The argument lists, the "No study opened" guard and the locks on userData stay as they are. I still need to search the rest of the project for callers using the Lorlemex names. A test should check that each endpoint returns the same study name, study view model and event list as before for an opened study.